Encrypting and decrypting with a password that contains accented letters does not reliably round-trip: the key is probably sized by characters rather than bytes. Any password, accented or not and short or long, should decrypt what it encrypted, so stored connection strings stay readable.

The existing test shows that Encrypt and Decrypt round-trip a connection string with "uma chave". It also shows that Decrypt throws ArgumentException for a wrong key or for text that is not base64. All of those passwords are plain ASCII. My reading is that the key is probably fitted to a fixed length of 24 by counting characters before the string is turned into bytes. An accented letter takes more than one byte, so a password under 24 characters, like "Proteção de conexões 26", can come out longer than 24 bytes. A short accented one, like "Conexão segura", may be padded to the wrong size. Either way the key is probably rejected or comes out inconsistent.

The fix I intend is to encode first and then cut or pad the byte array itself, so the length rule applies to bytes. I would rather do that than strip accents or limit passwords, because that keeps existing ASCII passwords producing the same key. The tests should pin both cases: an accented password under 24 characters that reaches 24 bytes, and a short accented one. Each should round-trip "x". The wrong-key and non-base64 assertions should keep throwing ArgumentException.